Replaying a track a second time misbehaves. After a replay has walked the track to its last row, pressing play again should ask once more for the replay type and replay from the first row. Today the jump back to the first row is taken for a move by the user, so it stops the replay. A second click on play while the replay-type question is still open can also start a second replay alongside the first. Replaying again from the end should behave exactly like the first replay.

Today the play handler in FrmTrack calls GraphsForm.Instance.UpdateTrackChecked = false and starts PlayTrackStart on a background task. It does this because the replay steps marshal back with Invoke. Nothing stops the button from being clicked again while that task is still asking for the replay type, so a second click starts a second replay. In the replay user control, when the view is on the last row (or on the first row, when playing backward), the code calls MoveToFirstRow or MoveToLastRow straight through Tasks.OnUiThread. Steps the replay takes itself seem to go through ReplayStep, which is probably how the control tells its own moves from the user's. This wrap-around move skips ReplayStep, so the position change looks like the user's and ends the replay.

The fix has two parts. First, wrap both wrap-around moves in ReplayStep. Second, disable playPauseBarButtonItem before starting the task, and re-enable it through InvokeIfRequired once the unwrapped PlayTrackStart task completes. I could add a "start pending" flag that the handler checks instead. But disabling the button ties the guard to the same task that owns the replay, and it also shows the user that a click does nothing right now. Unwrap is needed because PlayTrackStart probably returns a task, so the continuation would otherwise run as soon as the method returns, not when the replay start finishes.

The existing test already pins the first run: one prompt, ending at row 2. I extend it to record every PositionChanged after the first replay, click play twice, and wait for the replay to start and finish. It should then see exactly two prompts in total and the positions 0, 1, 2 in order. A stray second replay or a stopped replay would break that sequence.